A few comments, including the one on the weapon-draw free-time reset in GunProtoHandler, are written in English. The team that maintains this code probably reads Chinese. These comments should be in Chinese with the same meaning, so everyone can read them. Behaviour must not change.

After GunProtoHandler copies the gun crit, add-hurt and absorb values from obj onto GameData.instance.myPlayer.role, it calls setWeaponDrawFreeTime(new uint[3]). The comment above that call explains the reason. The next free time for each of the three weapon draws (gold, diamonds, honor) arrives in no message. So all three are set to a zeroed array, which means every draw is free now. The same comment change is being made in HeroBookUI, GoodsIcon, GoodsProtoHandler and PlayerData, so this is one of a set.

I am only rewriting the comment, so the code stays exactly as it is. The Chinese text has to keep every point of the English. That means naming the three draws in the same order as the array, gold, diamonds, honor. It also means saying that no protocol carries these times and that the draws are free immediately. If any of that is dropped, the new uint[3] call becomes unexplained. There is nothing new to test. A normal build and an unchanged login flow are enough to confirm it.